The cached speed-test check in the KPI screen is hard to read and partly misleading. Its summary comment says that when both caches are fresh the service result simply overwrites the internet result, which does not seem to match how the two results are actually combined. The freshness flags are also named as if they meant "obsolete", when they are true only for a fresh cache. Anyone maintaining this logic can misread it. Please make the comment describe the real combination rule and make the freshness checks read correctly. Behaviour must stay exactly as it is.

`_GetInfoResultCacheSpeedTest` checks two caches in turn: the internet speed test through `KcSpeedTestManager.CacheNotObsoleteInfoSpeedTest`, then the service test through `KcGalrolixSpeedTestManager.CacheNotObsoleteInfoSpeedTestGalrolix`. Each call's result is stored in a local, `bObsolete` or `bObsoleteKl`, and then tested once. Those names say the opposite of the method names. The branch runs when the cache is not obsolete, so the code looks inverted on a first read. The summary comment adds to the confusion: it says the service result overwrites the internet result. As I read the merge code that follows, which I am not changing, a failed service result gives false. A passed service result leaves a failed internet result in place. That is not an overwrite.

I could rename the locals to something like `bFresh`. Each one is used only once, though, so putting the call straight into the `if` is simpler. The method name then states the condition itself, and no misleading name remains. The same pattern appears elsewhere: in the background worker, the `isMinSpeedTest` locals can go straight into `bSpeedTest[0]` and `bSpeedTest[1]`. In the KEI lookup, the lower-case attempt variables read better as `incorrectAttemptNumberMinutes` and `maxIncorrectAttemptNumber`. I am rewriting the comment to state the real rule and keeping the note that the method returns null when neither cache is fresh.

None of this should change behaviour. The same calls run in the same order with the same arguments. The `int.Parse` of the resource still throws as before, and the thresholds are still set after the cache load and before the IsSpeed checks. I still need to confirm the merge rule against the body before relying on the new comment. A test should cover each combination of fresh caches and pass/fail results. It should assert null when neither cache is fresh, false when the service result fails, and that a failed internet result is kept when the service result passes.